Two methods in the scanner class are spelled with a stray capital: loadScanCAm and saveScanCAmParam. The "CAm" casing clashes with the rest of the naming, such as _scanCameras and ScanCamera. That makes the methods easy to mistype and awkward to search for. I'd like the names to use consistent "Cam" casing everywhere they are declared and called, with no change in behaviour.

The private loader loadScanCAm runs in two places. One is the constructor, with pathgridfile. The other is the reload path, with _pathgridfile, after the OpticalScannerParam is rebuilt. It fills _scanCameras with one ScanCamera per camera up to _numberofCamera. The internal saveScanCAmParam(int idcam) handles the case where idcam equals _scanCameras.Count separately; otherwise it calls saveParam on that camera. The only problem is the odd "CAm" capitalisation. Nothing in the logic is wrong, so I am only renaming: loadScanCam and saveScanCamParam. Parameters, bodies and access levels stay exactly as they are.

loadScanCAm is private, so only its two call sites in this class need updating. saveScanCAmParam is internal, so callers elsewhere in the assembly break at compile time until they are renamed too. The calibration form's save handler calls it with cbCamera.SelectedIndex, and I'll rename that call along with the declaration. I should also search the project for any other use of either old name, including reflection or string references, which the compiler would not catch. A clean build is the main check. Beyond that, saving a camera's parameters from the calibration form should still work.